The Controller code has built up small bits of clutter, and they make it harder to read and review than it needs to be. One private XML writer helper misspells "Diary" as "Dairy". The ZIP loading loop creates an ImageProcessor it never uses. Some methods assign a value to a local only to return it right away. A few type names are fully qualified even though the namespace already makes the short name work. This is a tidy-up with no change in behavior.

Right now the ZIP reading loop creates `new ImageProcessor()` on every entry and never touches it. `ReadImageFromStream` stores its `Image.FromStream` result in a local and returns it on the next line. `interpretNumbers` starts `ret` as an empty string, concatenates the six labelled values onto it and then returns it. The private helper that writes one `DiaryObject` element is called `writeDairyObjectToXML`, and its only call in this file is inside the `d.Objects.ForEach` lambda. The signature of `interpretNumbers` also spells out `Model.Language`. Other files in this same pass already drop the `_BRIVODOR.Model.` prefix for `Config`, so the short form probably resolves here as well. I still need to confirm that `Language` is unambiguous in this file's usings.

I'm keeping every change purely mechanical. The helper gets renamed to `writeDiaryObjectToXML` and its one call site is updated with it. Because the method is private, I only need to search this file for other callers. The public `interpretNumbers` keeps its name and parameter order, so callers don't change. The dead `ImageProcessor` goes away. The temporaries become direct returns. I'm deliberately leaving the separate `MemoryStream` that backs the returned image alone, because the comment there says the image needs that stream to stay alive. The string concatenation keeps the same labels, order and newlines, so the output text stays byte-for-byte the same. The documented assumption of at least six entries also stays as it is.

It's worth checking that the `ImageProcessor` constructor has no side effects before I drop it, because creating it once per ZIP entry would otherwise have had some effect. A test should check that `interpretNumbers` returns exactly the same string as before for a known six-element array and language. It should also check that a saved diary still writes its `DiaryObject` elements with `Link` and the rest, and that images still load from the ZIP.